The top banner is created but never loaded, so when the game asks for it there is no ad to show. Also, when the bottom banner fails to load and is requested again, the old banner views are dropped without being destroyed, so native ad views pile up. Both banners should load at startup and stay hidden until asked for, and any earlier views should be freed when replaced.

Today RequestBanner builds a bottom BannerView, wires its load callbacks and calls LoadAd. It then builds a top BannerView with AdSize.Banner at AdPosition.Top but never loads it. Startup calls RequestBanner and hides only the bottom view. When mLoadFailed is set, the retry path calls RequestBanner again. That overwrites both fields with new views, and the comment there admits the earlier ones are never destroyed. So each failed load leaks two native views, and the top banner has nothing to display.

I want RequestBanner to clean up after itself first. The class already has OnDestroy, which is probably where both views get destroyed, so I'll call it at the top of RequestBanner. That keeps the teardown in one place instead of copying it. On the first call both fields are still null, so OnDestroy needs a check that it handles null views, and it also runs as Unity's own callback. The top view then gets LoadAd with the same createAdRequest as the bottom, and startup hides it alongside the bottom view. Only the bottom view has callbacks, so mLoadFailed and mBannerShown still track the bottom banner alone, and the summary and comments should say so. A test should check that both banners start hidden, that the top one is loaded, and that a retry after a failed load destroys the earlier views.